The component constructors use different names for the list that gathers the entity ids produced while an element is built: tmpRel, relationships, T. These names hide what the list holds and what setData receives. I want one clear, consistent name across the creation components.

In the proxy component, a `List<int>` named tmpRel is passed into the `IfcBuildingElementProxy` constructor, filled there, and then given to `setData` before the output is set. The sibling beam, column and space components follow the same pattern, but each names the list differently: tmpRel, relationships, or just T. The space component's own comment says the list collects entity ids, so "Rel" and "relationships" probably undersell what it holds. I am renaming it entityIds everywhere, because that name says what the list carries and what `setData` consumes. I am choosing a rename over wrapping the pattern in a helper, since the goal here is only readability.

Behaviour stays the same. The same list instance still goes to the constructor, to `IfcBeamType` where that is used, and to `setData`, in the same order. No test should change. Building and running the existing components is enough to confirm that nothing else refers to the old local names.